Callers building a text parameter set have no way to set its scale, text rise or text matrix, so those values stay at whatever they start as. The set's short description, used as its text, should give font, size, position, dimensions and text the same way under any locale.

The existing text override already returns Describe(), so the set's text form depends entirely on that method. I am writing it as one invariant-culture format call that prints fontName, fontSize, the bracketed x, y, width and height, and then text. Using InvariantCulture matters because sizes and coordinates are doubles. Under a locale with a comma decimal separator, the output would otherwise change from machine to machine, and any comparison against it would break. I keep Describe private, since only the override needs it.

For scale, rise and matrix I am adding internal setters, SetScale, SetRise and SetMatrix. Widening the fields would expose more than callers need. These setters only assign the value and do no validation, so I need to check whether any caller can pass a zero or negative scale. The fields are probably declared in another part of the partial class, and that should be confirmed. Callers elsewhere need updating to use the setters. A test should pin the exact description string under a non-invariant culture, and check that each setter stores its value.